Tidy up the sprite-coloring and setup code in the game logic script. Today it has leftovers that make it harder to read: a color gets assigned twice in a row, one assignment is chained onto itself, and single-use temporaries sit there for no reason. Behavior must stay exactly the same. The cleanup should also match similar tidying in the hover scripts.

Right now `Start` collects objects tagged "HideableMenu" into a temporary array and only then adds them to `hideableMenu`. `CountryColor` builds a color in a local and assigns it to the country's `SpriteRenderer` twice in a row. The reset loop over "Hideable" sprites writes `sr.color = sr.color = new Color(1, 1, 1, 1)`. None of this does anything harmful. Assigning the same value again, or chaining an assignment onto itself, ends in the same final color, so the duplicates are just noise. They make a reader wonder whether a second write was meant to do something different. I'll inline the temporaries and keep one assignment each.

Since this is meant as a pure cleanup, I won't touch anything that changes behavior. That includes the `GameObject.Find(...).GetComponent` lookups with no null check. The same pattern of doubled color writes and one-use locals shows up in `MouseHover` and `HoverZoom`, so I'll clean those up alongside. There is nothing new to test. A quick manual check should confirm that countries still take the requested RGB with alpha 1, and that hideable sprites reset to white.